Looking up a client by DSN never finds entries stored per user. The search claims to check the user's registry first, but it reads the root of HKEY_USERS, where such keys normally do not sit, so per-user settings are skipped. Also, when the connect handshake fails with a TCA error, or when the disconnect exchange fails, the socket is left open and disconnect still reports the object as connected. Per-user DSNs should be found before machine-wide ones. Either failure should leave the socket closed and the object disconnected, so nothing leaks and a retry starts clean.

Connect(dsn) calls ConnectKey with Registry.Users, then Registry.LocalMachine, then falls back to localhost:7563. HKEY_USERS holds one subtree per user profile. A path such as Software\Evvavio\TCF_Client\name directly under it will normally not exist, so the first step almost always throws TCANoClientException and the user's own settings are ignored. What the doc comment and the code comment mean is the current user's hive, so I point the first lookup at Registry.CurrentUser and fix the wording in both places. While I'm there, I wrap the opened clientKey in a using so the registry handle is released even when reading HostName or converting Port throws.

In the connect handshake, a TCAException, such as a licence refusal, is rethrown unchanged. connected stays false, but the socket stays open. The comment even says the next Service call will reconnect, which means it opens another socket on top of the leaked one. I close the socket in that catch before rethrowing and keep the rethrow so callers still get the original exception. I should check that socket is always assigned before anything in the try can raise a TCAException. If it can be null there, the close needs a guard. I leave the SocketException branch as it is.

Disconnect sends "disconnect" with conhandle and waits for the reply. If that exchange fails, the catch wraps the error in a TCAException and skips both the close and connected = false, so the object claims to be connected over a broken stream. I close the socket and clear connected in the catch, then throw as before. I prefer doing it in the catch over a finally so the success path stays exactly as it reads now. The comments in both spots need updating so they stop describing the old behaviour.

The other client implementations in the project carry the same lookup, handshake and disconnect logic, so they get the same treatment to stay consistent. The registry lookup test should create keys under CurrentUser and check that the order is CurrentUser, LocalMachine, the Wow6432Node path, then localhost, with the error naming the host and port from each key. Worth adding tests that a failed disconnect exchange leaves the object not connected, and that a handshake rejection closes the connection, which a stub server can see as end of stream.